On this form, the list of open purchase orders (status 'A', document type 9) comes back empty, so the purchase-order count is wrong. A quotation the user has already marked as seen also keeps its "Visto" checkbox enabled. Both lookups should return the real data so users see their pending orders and cannot mark a quotation twice.

Two lookups on this form hand the shared query helpers their arguments in the wrong order. The purchase-order grid calls getSelectQueryBusquedaGrid with "Cdocumento_Compra" first and "Documento_Compra" second. The seen-quotation check calls getSelectQueryId with the column IDMarCot first and the table SO_MarcadoCotizaciones second. The matching fixes in other forms all put the table name first and the column second. So the helpers probably build the query as table then column, and these calls end up selecting from a table that does not exist. The grid then comes back null and totalRegOrCompra stays 0. The id lookup returns a non-positive value, so the `valor > 0` branch that disables chkVisto never runs. That failure mode is inferred; the helpers' error handling still needs a look.

The fix is to swap the arguments at each call site and keep the conditions as they are. Changing the helpers' parameter order instead would break every caller that already passes them correctly. Other forms are getting the same call-order fix. A test should seed an active type-9 purchase order and check that it gets counted. It should also seed an SO_MarcadoCotizaciones row for the current user and quotation and check that chkVisto ends up disabled.